When I type four digits into the main period clock, the last two become seconds even above 59. Typing 9999 should give 99:59, not 100:39. The play clock, which has only two places, should still take up to 99 seconds.

Today ApplyTypedValue splits the typed value into minutes (TheTypedValue / 100) and seconds (TheTypedValue % 100) and passes their sum to SetTime. The seconds part can be anything up to 99. On the period clock, typing 9999 therefore rolls 99 minutes and 99 seconds over into 100:39, which is more than the LED was meant to show. The play clock uses the same method, but its two places are all seconds, so 99 there is a real value and must stay.

I tell the two cases apart by MaxTypedValue. When it is above 99, the LED has minute places, so I clamp the seconds with Math.Min to 59. Otherwise the seconds pass through unchanged. Minutes are left as typed. A test should type four 9 keys into ledtMainClock and check that PeriodTime shows 0:99:59 and the display reads "99:59". Checking that the play clock still accepts 99 seconds would also be worthwhile.